Flows that live in a personal space have no project Id, so the flow path reads flowRest.Project.Id directly and can fail or miss the top-level project. Flows should resolve their top-level project the same way workbooks and data sources already do.

Right now the flow branch passes flowRest.Project.Id straight into ProjectsWithTopLevelProjects.TryGetValue. The existing comment admits that, unlike the workbook and data source lookups, there is no fallback key for a missing project Id. So a flow in a personal space, where Project or its Id is null or empty, either throws (null Project, or a null key passed to the dictionary) or lands in the "return false" branch, even though the other content types map that case to a fixed personal-space key.

I'll compute a projectId that uses "BRIVITRO_SCHEMA_PERSONAL_SPACE" when flowRest?.Project?.Id is null or empty, and otherwise uses the real Id. I'll use IsNullOrEmpty with null-conditional access so a missing Project object is covered too. The literal should match what the workbook and data source paths use; I still need to confirm that and whether a shared constant exists. Tests should cover a flow with a null Project, one with an empty Id, and one with a normal Id that still resolves.